On iOS, tapping a widget on the dashboard only tells the view model which widget was tapped. The native widget view is not told to lay itself out, so it can come up wrongly sized or blank. A tapped widget may also still be loading through the receiver, and the user gets no sign of that. The tapped native widget should lay out and appear correctly. The page should show a loading indicator while the widget finishes loading, and an error view if it still hasn't loaded after a short wait. Android behaviour should not change.

Today `Handle_WidgetTapped` reads the `WidgetDto` from the tapped frame's binding context. On iOS it then calls `DashboardPageViewModel.WidgetTapped` through `Device.BeginInvokeOnMainThread`, and that is all. Nothing asks the page's content view, which on iOS should be a `NativeWidget`, to size itself. Nothing checks whether the receiver has delivered that widget yet. That fits the symptom: the native view is not laid out, or its data has not arrived, and the page stays silent about it.

I'll add an iOS-only helper that takes the `WidgetDto`. It casts `ReceiverManager.Receiver` to `OneReceiver` and checks `NotYetLoadedWidgets`. If the widget is not listed, it calls `OnSizeAllocatedIOS` on the `NativeWidget` and clears `IsLoadingVisible`. If it is listed, it sets `IsLoadingVisible`, waits 2000 ms once, and checks again. If the widget is still missing, it sets `IsLoadingErrorVisible`; otherwise it lays out the widget. In both cases it hides the loading flag. A single fixed wait is simpler than polling or an event from the receiver, and it covers the usual short delay. A late-arriving widget still ends up on the error view, which is the intended outcome here. The work runs in `Task.Run` so the delay does not block the tap handler. Whether these flags and the `OnSizeAllocatedIOS` call can safely run off the main thread still needs a look.

Call order matters. I call the helper once before `WidgetTapped`. Inside the main-thread block, after `WidgetTapped`, I call it again if `carouselViewWidget.Position` already equals the view model's `PositionWidget`. That is probably because no carousel position change follows in that case, so nothing else would trigger the layout. The new usings, such as `One.Widgets` and the toolkit receiver namespaces, go under `#if __IOS__` so other platforms still build. The Android branch stays as it is. Neither cast is checked: a receiver that is not a `OneReceiver`, or a content view that is not a `NativeWidget`, would fail with a null reference.

A test should cover three cases. First, a widget already loaded gets laid out with no loading indicator. Second, a widget that appears within the wait shows loading and is then laid out. Third, a widget still listed after the wait shows the error view with loading hidden. It should also pin down the extra call when the carousel already sits at `PositionWidget`.